The doc comments on the static raiser methods in the partial `Game` class name the listener fields they raise, and several of those names no longer match the fields. Examples include `reloginAfterUpdate`, `onSetProgress`, `checkVersionOver`, `onS2CALL` and `onExchangeDel`. Anyone who searches for the named field finds nothing, and one comment even gives spelling advice for a name that no longer exists. Each comment should name the field it really raises, so readers can trace a raiser to its listeners. The behaviour of these methods should not change.

The summaries on these raisers do more than describe what the method does. They tell the reader which listener field receives the call, and often how it relates to a neighbouring event. `CallReloginInvalidToken` says its event is separate from `reloginAfterUpdate`. `SetProgress` forwards to `onSetProgress`. The server-list method raises `checkVersionOver` after storing `ServerList`. `LoginGameServerLater` raises `checkGetListLater`. `S2CchargeUpdateDelete` raises `onS2CALL`. `S2CGetPlane` is skipped when nothing is registered on `onS2CGetPlane`. `UpdatePayActivityEvent` forwards to `updatePayActivityEvent`, and `S2CUseExchange` hands rewards to `onExchangeDel`.

The listener fields have probably been renamed to a more uniform, mostly capitalised form, likely in another part of the partial class, and these comments were never updated. The replacement names I plan to use are:
- `ReAccountLoginAfterUpdateEvent`
- `SetProgressEvent`
- `CheckVersionOverEvent`
- `CheckGetLaterEvent`
- `OnlineRewardInfo`
- `S2CchargeUpdateEvent`
- `GetPlane`
- `OnUpdatePayActivityEvt`
- `UseExchangeEvent`

Before I commit to each one, I still need to confirm it against the actual field declarations.

I am keeping this to the comment text. Renaming the fields back, or adding alias fields under the old names, would churn every subscriber just to satisfy prose. Switching to `<see cref>` would let the compiler catch drift. But the surrounding comments use plain names throughout, and changing style in a few places would be inconsistent, so I am leaving that for a separate decision.

A few comments need more than a name swap. The online reward comment currently warns that `OnOnlineRewardInfo` starts with a capital letter unlike most other listener fields, and tells readers to search with that exact spelling. Once the other fields are capitalised as well, that warning is false, so I am dropping it and leaving just the target name.

Some comments keep their meaning with only the name replaced:
- The `LoginGameServerLater` note still holds. The method raises an event typed by `OnCheckGetListLater`, not `OnLoginGameLater`, despite its name.
- For `UpdatePayActivityEvent`, the old field name matched the method name, which was confusing. The new name removes that clash, and the remark that no OnXxx delegate type exists for it stays.
- The ordering notes stay unchanged: `ServerList` is stored before the event fires, and `S2CchargeUpdateAfterDelete` runs separately.

Only comment text changes in this file, so behaviour is untouched. The real work is checking that every name I write matches a field that exists. There is nothing runtime to test. The useful check is mechanical: every listener name mentioned in these summaries should resolve to a member of `Game`, and no old name should remain anywhere in comments across the class. A quick search for the old spellings will confirm I have not missed an occurrence.